Two behaviours have no test guarding them. The first is how a move's position is built from wire height, tool-center compensation offset and rotary turn. The second is how axis values are written out as text. A refactor could quietly reorder the position steps or change the axis text format, for example separators, brackets or the empty case. Tests should pin both down.

ToolpathGeometry.GetPosition takes a VerifyMove and an OperationInfo and probably works in stages. It places the point along the wire between the move's end point and the upper wire holder at the XYWireHeight fraction. It then shifts by toolCenterCompOffset, and finally applies any RotaryData turn about its axis and base point. The order matters. If the offset runs before the wire interpolation, or the turn runs before either, the numbers drift with no error. I want a case whose result only comes out right in the intended order. A move at (10,0,0) with the holder at (10,0,10) and orientation along Z, with height 0.5 and offset 2, should give (10,0,7). Adding a 90° turn about Z at the origin, with a plain OperationInfo, should move X to about 0 and Y to about -10. That fixes the turn's sign convention too. I check X and Y within a tolerance, because the rotation gives floating-point error and Z does not matter there.

Module1.FormatAxisValues turns axis/value pairs into text. I cover three cases with a theory. An empty list should give "[]", one pair should give "[(X, 1.5)]", and two pairs should be joined by a semicolon with no space. The decimal separator depends on culture, so I set the current culture to invariant first. Otherwise the expected strings would fail on machines that use a comma. No production code needs to change.